The branch sync between AdminPanel and GLAB decides whether anything needs syncing by comparing branch counts alone. It can report "sync not needed" while some AdminPanel branches still have no GLAB mapping. It should skip the sync only when every AdminPanel branch is already mapped.

Right now the method loads only the branch ids from AdminPanel and the mapped branch ids from the ACL. It then skips the sync when summary.AdminPanelBranchCount is less than or equal to summary.GlabBranchCount. Counts hide mismatches. If GLAB holds a mapping for a branch that AdminPanel no longer has, a new unmapped AdminPanel branch can still leave the counts equal, and the sync is skipped wrongly. The id-only query already gives me what a set check needs, so I test whether adminBranchList.All(b => mappedBranchIds.Contains(b.Id)). Only then does it skip.

Extra GLAB mappings no longer matter. An empty AdminPanel list gives true and skips the sync, which is the same result the old count check gave. I should confirm mappedBranchIds is a set so Contains stays cheap. The log line still prints both counts, and the ids comment needs rewording. A test should cover equal counts where one AdminPanel branch is unmapped and assert that the sync runs.